When escena22 or escena40 is built for the tests, the rivals have no checkpoints to drive to. The rival-race levels 16 and 28 therefore cannot be checked for a rival heading to its first point and then its second. Both scenes need the rivals' first two checkpoints placed: one ahead of Rival01, the next off to its side.

The scene table maps escena22 and escena40 to a bare `Nivel("22"/"40", false, "wayPoints..")`. That builds the level, but no waypoint objects for the rivals are created. The tests look up "way01" and "way02" by name. They check that Rival01 closes in on way01 after the start. Then, once Rival01 enters way01, they check that it closes in on way02. With no such objects, `GameObject.Find` finds nothing.

I'll keep `Nivel` generic and chain a per-scene setup after it with `&&`, so the extra objects only appear when the level itself was built. Only the first two checkpoints matter for these tests. way01 goes at (3, 0.5, 60), ahead of the rival, and way02 goes at (60, 0.5, 60), to its side. That gives one straight leg and then a turn. Escena40 places the same two points. I could share one helper, but separate methods leave room for each scene to diverge later.

The tests should show the distance to way01 dropping by more than 10 over the start. After entering way01, the distance to way02 should drop by more than 5 within 30 frames. The winning and losing endings should still run normally.